The oblique clip plane drifts. Once the camera's pose changes, the near plane stops matching the mirror plane, and returning to the old pose does not give the old projection back. Disabling the component also leaves the camera stuck with an oblique projection. The clip should depend only on the current pose, and a disabled component should hand back the camera's normal projection.

Each frame, Render turns the world plane into camera space using the transpose of cameraToWorldMatrix. It then assigns camera.CalculateObliqueMatrix(camSpaceFarPlane) to camera.projectionMatrix and copies the result into nmCam. CalculateObliqueMatrix probably builds on whatever projection the camera holds at that moment. From the second frame on, that is the previous frame's oblique matrix, so the errors stack up and the result depends on the path the camera took, not just where it is now. The untouched projection is already saved in mCam. I'll reset camera.projectionMatrix to mCam right before the oblique call, rather than trying to undo the last oblique change. OnDisable also has to set camera.projectionMatrix back to mCam as it unhooks Render. Otherwise the camera keeps the last oblique matrix.

The tests should rotate the transform, step, rotate it back to identity, step again, and check that nmCam equals the value it had before the rotation. After setting enabled to false, the camera's projectionMatrix should equal mCam. The expected renderCount also rises to 4, because the two extra steps each render once.